Typing the gateway key and secret into the settings form is done twice in the tests: the settings-form tests have their own private helper, and the shared form driver sets the same two text boxes inline. I want one shared way to do it, so that a renamed field or a change in how credentials are entered needs fixing in only one place.

Right now SettingsFormTests has a private static Fill that looks up txtMMKey and txtMMSecret through FormDriver.Get and sets their Text. FormDriver's method that builds an SMSConfigFrm against a gateway URL also sets those same two boxes directly before it clicks OK. The two copies have to agree on the control names, and nothing keeps them in step. Since FormDriver already owns the control lookup helpers, I'll move the helper there as a public static Fill, have FormDriver's own method call it, and delete the private copy in the test class.

Then the two tests that used the old Fill, the account-settings save test and the later one that checks Activate and saveSettings, need to call FormDriver.Fill with Key and Secret. Behaviour shouldn't change: it's the same two assignments in the same order. I should check whether other test classes set these text boxes by hand and could use the shared helper too. No new test is needed. The existing tests passing unchanged is the check that nothing moved.